Selecting a navigation item on the device screen does not reliably show that item's content. The view lookup keys off the screen's default view rather than the layout just selected. A node shown for the first time has no content view at all, so nothing is handed to the device renderer and its renderer is never set up. Selecting a node should display that node's own content, on the first visit and every later one, so the device screen is usable.

Right now the method takes `orphanId` from `rendererLayout.NavigationMenuGuid`, but the object it switches on is `this.DefaultScreenView`. So the lookup only works when the default view happens to be a `NavigationItemViewModel`, and it has nothing to do with the selected layout. In the else branch, after the null and renderability checks, it passes `orphanView` to `AssignDeviceRenderer` even when it is still null. It then calls `RefreshRendererAsync(rendererLayout)` and hopes a refresh fills the gap. For a node that has never been shown, no content view exists in `UidRendererViewModelCollection`, so nothing bootstraps its renderer.

The fix is to switch on `rendererLayout` itself. When no view is found, I build a `UidBaseScreenContentViewModel` for `uidNode` with the layout's `GetMenuLayoutFormat()` and the services this class already holds, then store it under `orphanId` so later selections reuse it. When a view already exists, I call its `Refresh()`. That replaces the separate `RefreshRendererAsync` call, since refreshing twice would be redundant. This also covers a layout that is not a `NavigationItemViewModel`: it gets a fresh view instead of null. The file needs the ContentViewModel namespace imported. The root item view model's refresh path and child initialization probably need matching adjustments so selection messages reach this code with initialized items.

A test on a stack with a real device should check three things. First, selecting a node once puts a content view into the collection under its menu GUID and assigns it to the renderer. Second, selecting it again reuses that same instance and refreshes it rather than creating another. Third, the content matches the selected node, not the default one.